In the daily event tests, the private helper that logs a player in and opens the daily window has the same name as `PlayerSession.InGame()`, which it calls. A reader seeing `InGame()` in a test cannot tell whether it means the plain logged-in session or the one with the daily window already requested. The helper should get a name that says it opens the daily window, so each test plainly shows its starting state. Behaviour must stay exactly the same; only clarity in the test code should improve.

Right now the test class has a static helper, `InGame()`, that calls `PlayerSession.InGame()` and then runs "send " + Anchor + " Main_DayBt_Event 0" to ask for the daily window. Its doc comment says as much: "logged in as far as the main window, with the daily window asked for". Because the name matches the factory it wraps, a plain `InGame()` call in a test reads as if it were the bare session. Nothing shows the extra send unless you scroll up.

The fix is a rename. `OpenDaily()` names the thing this helper adds on top of the shared factory. I considered dropping the helper and writing the send inline in each test. That would repeat the same command five times and bury the setup in every test body. Keeping a helper with a clearer name is the smaller and more readable step. The body and the doc comment stay unchanged, since the comment already describes the behaviour correctly.

All five tests in the class open their session this way: hunting, the cave, the ship game, the auction and the timed reward. Each `using (PlayerSession player = InGame())` has to become `using (PlayerSession player = OpenDaily())`. The helper is static and private to this class, so no other file should call it. A quick search for the old name is still worth doing in case a sibling test file copied the pattern and shares a base. The `PlayerSession.InGame()` factory itself stays as it is.

No new test is needed because behaviour does not change. The existing facts still pin down that each flow starts from the main window with the daily window requested. If they still pass after the rename, that confirms the setup is the same.